The binary-operation result-type logic is implemented twice: the core has its own private copy of C# binary numeric promotion, and the structural parser's type utilities have another. The two can drift apart. The core should keep its string rule but delegate the numeric promotion to the shared logic.

In the core, the method that computes a binary result type returns String if either side is String. Otherwise it widens Byte, SByte, Int16, UInt16 and Char to Int32 through a private Promote. It then walks an order of Decimal, Double, Single, UInt64, Int64 and UInt32, with a special case that turns UInt32 mixed with Int32 into Int64. After that it falls back to Int32, or to the common type, or to Object. PrimitiveTypeUtils already has PromoteTypes for C# binary numeric promotion, but it only takes IElement arguments, so the core cannot call it with plain PrimitiveType values.

I add overloads of PromoteType and PromoteTypes that take PrimitiveType. The IElement versions will call them after ToPrimitiveType. The core method then keeps its String check and delegates everything else. I keep the String check local because it is probably core-specific. Deleting Promote is safe only if nothing else in the file uses it. That still needs a look, along with whether the shared version handles the UInt32/Int32 case, Object and mismatched non-numeric types the same way. Tests should pin down those cases, plus small-type widening and the string precedence.